Long or short product names longer than their fixed slots currently spill into the neighbouring fields of the product record. Names should be cut to fit so nothing beyond the slot is touched. Separately, a failed message-text lookup leaves its database connection open; it should be closed.

The product record is filled by writing each character of `stAppProduct.LongName` as two bytes starting at offset 1, followed by a zero char. The short name is written the same way starting at offset 19. The existing comment already states the limits: more than 8 long-name chars runs past offset 19, and the short name has a similar limit before offset 29. The loops run over the whole string length, so a longer name overwrites the short name, and a long short name overwrites whatever sits at 29. I'll cap the long-name loop at 8 and the short-name loop at 4. After a capped loop, `i` is 8 or 4, so the terminating zero lands at bytes 17–18 or 27–28, still inside each slot.

I'm choosing silent truncation over rejecting the name because the caller expects the record to be filled either way. A test should use names of exactly and beyond 8 and 4 chars, then check the terminators and that later offsets are untouched.

In the language-string lookup, the early return that falls back to `szMessageID` currently skips closing `cnDB`, and its comment admits this. I'll close the connection before returning, matching the other paths, and update the comment.